Across the DAL classes, each Save method keeps a StringBuilder whose contents are put in front of the error text when the save fails. This builder has a different, often misleading name in every class: strSql, strbuilder, strExecuteSql, SqlString, stbReturn, or just s. It should have one consistent name that says it holds the failure message, so the Save methods read the same and are easier to maintain.

In EmployeeMaster's Save, a StringBuilder named strSql is created at the top. Its ToString() is joined to err.Message with "\r\n" in the catch block and stored in RtnLastOperateInfo. The name suggests it collects SQL text, but here it only feeds that error message. The sibling Save methods have the same shape under other names, such as strbuilder, stbReturn and s. So a reader cannot tell at a glance that these all play the same role.

I'll rename the variable to sbMessage in each Save method and leave everything else as it is. That means the same "\r\n" join, the same RtnExecuteSuccess handling, and each catch keeping its own exception variable name. Other Save methods beyond the ones I'm touching still need a look for the same pattern. In every method, both the declaration and the catch-block use have to change together, or it won't compile. Nothing should change at runtime, so a test should just confirm that a failing save still sets RtnExecuteSuccess to false and still ends RtnLastOperateInfo with the exception message.